Parsing of the attribute XML for tool or application objects is fragile. Files that contain comments or other non-element nodes among the default, minimum or maximum value children make the loader crash or produce bad entries. Attribute nodes that are not unit lists still get treated as unit lists. Firmware information from one parsed entry can leak into the next. The loader should tolerate such files and keep each entry's data independent.

The loader walks the attribute node and calls pCreateUnitIDList on xAttNode no matter what that node is, so every attribute is parsed as if it were a units element. I'm guarding that call so it only runs when xAttNode.Name equals XML_ELEM_ATT_UNITS. When the guard fails, units keeps whatever value it had before. I still need to check whether that earlier value can be stale for this entry. Further down, the per-entry reset block clears snvt, attDependent, cdbPos and the bool flags, but not fwInfo. A firmware block from one entry can therefore carry over to a later entry that has none, so fwInfo should be set back to null alongside the others.

The tDef, tMin and tMax loops iterate over every child of currentNode. Each loop calls xTmpNode.FirstChild.Value and adds xTmpNode.Name as a key. A comment or whitespace child has no FirstChild, which throws. Skipping any child whose NodeType is not Element is simpler than filtering by name, because the element names are arbitrary keys. An element with no text child would still throw, and I'm leaving that behaviour alone. Tests should load a file with comments inside the default, minimum and maximum blocks, check that the first entry's firmware info does not leak into a following entry without one, and check that a non-units attribute node does not produce a unit list.